Measurement IDs for detectors after the first are wrong. The stride between detectors counts the Customized measurement, which is never given an ID, so each detector's block is spaced one slot too far. IDs need to follow the existing scheme so they line up with stored measurements.

MeasurementCount is set to the number of values in the SignalMeasurement enum, and GenerateMeasurementID uses it as the stride: (detectorID-1)*MeasurementCount. The switch numbers every measurement type except Customized, yet the enum count includes it. So for every detector past 1 the offset moves one position too far per detector. The comment even bakes in six types, putting detector 3's Area at 14, when with five numbered types it should be 12.

I'll subtract one from the enum length and note why, so the next person doesn't "fix" it back. I'm keeping the count derived from the enum rather than hardcoding 5. That means a new numbered value still widens the stride as the existing doc comment warns. The trade-off is that it silently assumes Customized is the only unnumbered value, which is worth keeping in mind. The inline example needs updating to five types. A test should pin that detector 1 starts at 0 and that detector 3's Area is 12.